Opening help (the F1 or context-menu help lookup) throws a NullReferenceException when no control on the form has focus, because nothing is active at that moment. Asking for help should never crash the form. With nothing focused, it should just skip the tag-based lookup.

In this file, showHelpOnIndex and a second help routine both start by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. They never check whether ActiveControl itself exists. When no child control has focus, ActiveControl is null, so that first member access throws before any help logic runs. The same check is copied across many forms and user controls in the solution, so I want one consistent guard applied everywhere, not a fix for a single screen.

The smallest fix is to put an ActiveControl != null test in front of the existing condition and wrap the old OR in parentheses. Short-circuit evaluation then skips the whole block when nothing is focused, and strFindInHelp keeps its empty default. I keep the later behaviour as it is. In the second routine, the branch for a control with a name but a null Tag still calls Tag.ToString(), and that needs its own look. A test should show help with no focused control and expect no exception.